The saved platform properties XML declares ISO-8859-1 in its header, but the file body is written in the machine's default charset. On systems where that charset differs, non-ASCII characters end up with the wrong bytes and the file cannot be read back correctly. The bytes on disk need to match the declared encoding on every machine.

Right now the save path wraps a FileWriter in a BufferedWriter and a PrintWriter. It builds a Document from platform.toElement() and hands it to an XMLOutputter whose pretty Format has its encoding set to "ISO-8859-1". That setting only changes the XML declaration. FileWriter still encodes characters with the platform default charset, as the existing comment notes. On a UTF-8 default, an accented character becomes two bytes that an ISO-8859-1 reader decodes as two wrong characters.

The header has to match the actual bytes, and ISO-8859-1 is the value the code already declares. I'll keep it and make the writer use it: an OutputStreamWriter over a FileOutputStream with "ISO-8859-1". That adds a checked UnsupportedEncodingException, which the surrounding try block probably already covers as an IOException, though I still need to check. The comment becomes a short note that the declared encoding is the one the writer uses.

Characters outside Latin-1 remain an open question. I need to check whether this XMLOutputter turns them into character references or whether the stream writer replaces them with '?'. A test should save a platform with a value such as "ñá" under a non-Latin-1 default charset, and assert that the file bytes are ISO-8859-1 and that reading the file back gives the same text.